The project doesn't build. The ActionMode enum members are named inconsistently across files: upper-case forms, Validation and Conversion, None, VerifyAndConvert, and a misspelled NotificationType member. The short-name registry must use the enum's actual member names so the code compiles and each action's builder lookup works.

Reset currently seeds the builders dictionary with keys from NotificationForm.ActionMode.CONVERT, VALIDATE and VERIFY. The enum now uses Convert, Validate and Verify, so these references don't compile. Once they do, the string keys also have to match how callers build tokens. AttachAction is called with ActionMode.Convert and ActionMode.Validate, and the token prefix is the action name. The builder keys should therefore be produced the same way, by calling ToString on the same members, and not written as literal strings that could drift. Any Combine or ConvertAndVerify tokens still have no builder and would throw, as before.

The same rename touches the adapter's _formats map, the DialogService.CreateProgressBar default (Generic), the ConvertAndVerify entries in NotificationForm and NotificationType.Error. Other references probably need a search too. A test should call Reset, attach each of the three actions to a path, and check that GetShortName returns a stable label. It should also check that an action without a builder still throws.